The download queue can start the same notice twice. Downloads appear to run on more than one thread, and two of them scanning the shared notice list at once can both take the same waiting notice before either marks it as downloading. The same list is also altered and read without coordination when a finished notice is removed and the stop and start buttons are updated. Each waiting notice should be claimed by exactly one download, and the finish step should see a consistent list.

Right now the selection loop walks `notices` and takes the first entry whose `Status` is `WaitDownload`, then breaks. The comment says the notice is switched to `Downloading` "straight after", but that happens somewhere later, not inside the loop. If two download routines run at once, which the concurrent-access problem suggests, both can pass the check on the same notice before either changes its status. That same notice then downloads twice. At the end of a download, `notices.Remove(currentLog)` runs and two loops follow to compute `bAllClose` and `bAllComplete`, with nothing stopping another thread from changing the list in between. Enumerating a `List` while another thread removes from it can also throw.

My fix is to lock on `notices` itself and set `fi.Status = DownloadStaus.Downloading` inside that lock, right where the notice is chosen. That makes the check and the claim one step. A separate lock object would work too, but the list is the shared thing, and locking on it keeps the two places easy to match. At completion I do the remove and both scans under the same lock, and only set the local bools there. The `btnStopDownload`, `btnStartDownload` and `lveDownloadFileList.Refresh()` calls stay outside the lock, so UI work never holds it. Every other place that touches `notices`, such as adding or stopping entries, probably needs the same lock, and I'll check those. The later assignment to `Downloading` becomes redundant but harmless.

A test should start several downloads against a queue with one waiting notice and check that only one of them picks it up. It should also check that an empty queue after removal still counts as all complete and disables the start button.